The shared entity-configuration helper that every entity's ConfigureModel calls has an unreadable generated name. This makes model setup hard to read, search and maintain. It should be callable as Configure, so each entity's configuration states plainly what it does, with no change in behaviour.

Right now BrainSetting.ConfigureModel gets its EntityTypeBuilder from modelBuilder.Entity<BrainSetting>(). It then passes useConversions and the builder to a generic static method on the helper class ___x__xxx_x_xxxx_x_x_. That method's name is a meaningless run of underscores and x's. Attachment calls the same helper the same way, and then adds its own conversions, such as SourceId to string, when useConversions is true. A name like this hides what the step does: it applies the common per-entity configuration. I am renaming the method to Configure and keeping its signature and generic parameter as they are. Every call site then only needs a new name and nothing else.

I am not splitting the helper or moving its logic into each entity. Callers depend on one shared entry point, and a rename keeps the risk small. Every ConfigureModel across the model has to be updated together, or the build breaks, so I need to check for any remaining references to the old name. No behaviour should change. A test that builds the model with useConversions both true and false and checks that the entity metadata, including Attachment's conversions, is unchanged would pin this down.